The check that decides whether a mesh read back from the GPU matches its source bounds stores its result in a one-off local before testing it. I want that check written more directly, with exactly the same acceptance and rejection behaviour.

Right now the code computes a tolerance of 2% of the bounds diagonal plus 0.001. It then sets `wrongProduct` to true when any of three things holds: `read` is empty, the size drifts from `source.bounds.size` by more than that tolerance, or the center drifts from `source.bounds.center` by more than it. Only after that does an `if` test the flag. When it is set, the code logs the "does not match its bounds" warning and destroys `rebuilt`. The local adds a name and a step without adding meaning, so I am folding the three conditions straight into the `if`.

The operands stay in the same order, so short-circuiting still tests `read.Length == 0` first. The strict greater-than comparisons against `tolerance` are unchanged. I still need to confirm that nothing later in the method reads `wrongProduct`.

Tests should pin the behaviour down. An empty read is rejected. A size or center drift just above the tolerance is rejected. A drift at or below the tolerance is kept.